The scene that SceneBuilder generates does not match the state the game code expects. The level grid's UICenterOnChild starts out enabled, whereas returning to the menu leaves it switched off. The win/lose summary panels also have no "lost" sprite, so gameManager's _spriteLost is never filled. The built scene should start in the same state as a real menu return.

Right now the builder adds UICenterOnChild to the grid and leaves it on. From the comment I intend to write, BackToMenu leaves it off, and SelectLevel and BackToLevels switch it on together with the grid. So a freshly built scene starts in a state the runtime never produces, and the centring can act before any level list is opened. I will disable the component right after adding it. I won't remove it, because the level flow still switches it on. gameManager also has a _spriteLost field that nothing here assigns. I will build it as a two-element array holding one UI2DSprite under the normal summary and one under the static summary, probably matching the summary/summaryStatic split used for the stars.

Whatever indexes _spriteLost still needs a look, to confirm it expects index 0 for the normal summary and 1 for the static one. A test should check that center.enabled is false after the build, and that both sprites exist and sit under the correct summary parent.